The rupee fountain's opening coroutine uses cryptic local names: `t` for the fountain's transform, `em` for the opening effect's emission module, and `go` for the spawned rupee's transform. The names give no hint of what each holds. This makes the arc setup and the rupee animation bookkeeping harder to follow and easy to misread, since `go` suggests a GameObject. The same cleanup is happening across other gameplay scripts. Locals here should say what they hold, and the coroutine's behavior must stay exactly the same.

The coroutine sets `unlocked` and `animate`, caches `transform` in `t`, and turns on emission for `openingEffect` through `em`. It then runs three iterations. Each one picks a random entry from `openEnds`, turns the matching entry of `ends` into a world point with `t.TransformPoint`, and removes that entry. It builds a `center` lowered by `arc`, along with `start` and `end` vectors relative to that center. After choosing a rupee prefab by chance, it instantiates the rupee at `t.position` and stores the result's transform in `go`. That transform is wrapped in a `RupeeAnimation` and appended to `rupees`. After a one-second wait, emission is switched off again. The logic is fine. The problem is purely readability, and `go` is the worst offender because it is a Transform, not a GameObject.

I'm renaming `t` to `myTransform`, since other scripts in the project already use that name for a cached own transform. `em` becomes `emission`, and `go` becomes `rupeeTransform`. I'm not restructuring anything. I could tidy up the array rebuild through `UnityScript.Lang.Array` or the `RuntimeServices` unboxing, but that would change the shape of the code. It belongs in a separate change, not in one meant to be behavior-neutral.

Every use inside the method has to follow the renames. That includes the `TransformPoint` call, both `position` reads when computing `center` and `start`, the `Instantiate` position, the `RupeeAnimation` constructor argument, and the final `emission.enabled = false` after the wait. Missing one would fail to compile rather than misbehave, so the compiler catches most slips. There is nothing new to test beyond checking that the fountain still emits, launches three rupees along the same arcs, and stops emitting after the wait.